In the QR-code bitmap routine, the nested loop counters are named backwards: the one named for width runs over the height and the one named for height runs over the width. This invites misreading and mistaken "fixes". The names should match the axes, and the generated image must stay exactly the same.

Right now the outer loop counter is called vWidth but is bounded by vImage1.Height. The inner one is called vHeight but is bounded by vImage1.Width. That inner counter is passed as the first argument to both SetPixel and byteMatrix.get_Renamed. So the x coordinate is already driven by the width range and the y coordinate by the height range. The behavior is correct, but the names say the opposite. Anyone reasoning about a non-square matrix, or about the argument order of get_Renamed, could easily "correct" it into a transposed image. The same naming cleanup is happening in sibling helpers, such as the resize rectangles and the monitor ID bytes.

I'll swap the names so the outer loop is vHeight over Height, and the inner loop is vWidth over Width. Both calls become (vWidth, vHeight). The traversal order, bounds and arguments stay identical, so no other code needs to change. Reordering the loops to be width-outer would also work, but it would change the iteration order for no reason. A test should confirm that the bitmap is pixel-identical for a given code string. Ideally it should also check a case where width and height would differ, if the writer allows one.